The tree-setting service methods don't line up with the names its interface and callers use. Resetting consolidation branches, checking a tree-setting update, and validating tree settings before edit are each exposed under a different name, and the company-removal check calls a helper that isn't there. The class needs to build and satisfy its contract again, with names that say what each method does. Behaviour must stay the same.

Right now `Reset` loads the period's Normal tree setting and resets consolidation branches against it. `PutTreeSetting` collects a list of `ErrorMessage`s and, for companies marked for deletion, calls `ValidateCompanyRemovalAsync` with the list first and then period, company and company type. `PutTreeSettings` builds a `CommonResponse`. The callers, and probably `ITreeService` or a sibling interface, expect `ResetConsolidationBranchesToSetting`, `CheckTreeSettingPutAsync` and `ValidateTreeSettingsToEditAsync`. The usage check is available as `GetConsolidateNodesUsageAsErrorMessageAsync`, so I'll rename all three methods to those names and switch the call over.

I could keep the old names and add thin wrappers, but that leaves two entry points for each operation and hides which one is the contract, so renaming is cleaner. The risky part is the helper's parameter order, which is period, company, company type and then the list of consolidation companies to delete. `ConsolidationCompaniesToDelete` has to move to the last argument, not stay first. I still need to confirm that the helper returns `List<ErrorMessage>`, so the assignment to `result` keeps its type. I also need to find every caller of the old names, such as controllers and other partials, and update it.

A test should pin down three things. Deleting a company whose consolidation nodes are still in use returns error messages. An empty delete list returns an empty result. The reset still reads the Normal setting for the given period.